Plugin modules cannot fully manage their own desktop windows. Today a desktop only appears through the existing setup path, which always registers it and selects it unless it is hidden. A module cannot open a bare window with no chrome or workspace and get its details back. It also cannot mark itself as the owner of a desktop, so that desktop's menus and undo context follow the module. Finally, it has no simple way to close a workspace tab it holds. All of this is needed so plugins can host their own windows.

The existing path calls AddDesktopDetails for an id and then calls SelectDesktop unless _hidden is set. DesktopManager.Add already gives back an id for a position, size, title and initial WindowState. So the pieces are there, but nothing public puts them together for an outside caller. I will add an entry point that creates the window through DesktopManager.Add, registers its details and returns the DesktopDetails. Selection is optional and off by default. A thin AddDesktop overload calls it with selection on and returns only DesktopId, which suits callers that just want the id.

Ownership belongs on DesktopDetails as an OwnerModule typed as IProvideIDE. That type lives in SolbeTec.Plugins, so the file needs that using. I still need to confirm that OwnerModule exists on DesktopDetails, or add it, and check where menus and undo actually read it. If GetDesktopDetails returns null for an unknown id, setting the owner does nothing quietly rather than throwing, since a module may race a desktop that is closing. Closing a workspace just calls CloseTab on the tab and returns whether there was one. A null tab gives false, so callers can tell that nothing happened.

Tests should check several things. The returned id matches the registered details. The bare variant does not change the current desktop unless asked to, while the AddDesktop overload does. Setting an owner on an unknown id does not throw. Closing a null workspace returns false, and closing a real tab returns true and removes it.